The e-mail indexer is hard to read because several names say the wrong thing. The regex called `alpha` actually matches characters that are not a to z, and it is used to skip words. The archive's root folder is held in `st1`, and the keyword table is called `keys2`. Related image-list keys in a form read "BsonDocument" where "Document" is meant. I want these names to say what they hold, with indexing behaviour left exactly as it is.

The indexer has a field `alpha` built from the pattern "[^a-z]". Its own summary comment says it matches any character outside a to z. In the keyword loop, `alpha.IsMatch(key)` leads to `continue`, so a lowercased word is skipped when it contains any non-letter. The name suggests the opposite of what a match means. I'll call it `nonLetter` and keep the pattern and the skip logic unchanged. In the folder listing, `st1` is the result of `GetRootFolder()`. It is passed to `ListFolder` through `.Folders` and then to `ns.RemoveStore`, so `root` describes it. In the document-building code, `keys2` holds what `GetKeywords(bs)` returns, and each entry becomes a word/count document. `words` fits that better.

These are pure private renames, so nothing should change at runtime. The only risk is missing a reference to `alpha` elsewhere in the class, and the compiler will catch that. I also want to correct the two image-list keys, "Text BsonDocument.png" and "Rename BsonDocument.png", to read "Document". Any code that looks those images up by key probably needs a check so that it still uses matching strings. A test should confirm that keyword extraction gives the same words and counts as before. In particular, words containing digits or accented letters should still be skipped.